Every SolveInto override validates its right-hand side by calling a static helper on LinearOperator named YF, and that name says nothing about what it checks. Anyone reading or debugging the solvers has to go and look it up. The helper should have a descriptive name that says it is a null-argument check, used the same way at every call site.

Right now the SolveInto overloads for vectors and matrices, in this decomposition and in the real, complex and constant-matrix solvers elsewhere, call LinearOperator<T>.YF(rightHandSide, "rightHandSide") near the top, in some cases after Decompose() or YF(). After that come the dimension checks or the Cholesky-first path. The call appears to be the null guard that runs before rightHandSide.Length or RowCount is read, but the name hides that. I'll rename the static helper to CheckNotNull and update every caller, passing the same arguments in the same position, so behaviour stays as it is. That includes callers in files I haven't opened yet, so I'll search the whole project for any others.

The instance-level YF() and ZF(...) calls next to it are separate members. Their meaning is still unclear to me, so I'm leaving them alone here. This is a rename only, so the existing tests should still pass. One test is worth adding: call SolveInto with a null right-hand side and check that the same exception as today is thrown, still carrying the parameter name "rightHandSide".